The start-up tests only check that the body loads and the home screen appears. Much of what a user meets at launch is untested: the loading overlay and its texts, the body's definitions and pins being read, the host switching between male and female content, each home button opening the right list, and the rate-the-app prompt that should appear from the tenth open and respect its three answers. Without tests, any of these can break silently. Tests are wanted that drive the program only as a user or host would and check what it then shows and does.

Today the start tests hold one case. It starts the viewer, finds the XMLFunctions component on "Body", checks that the Deltoid object is in its hash, and checks that the home screen shows "[StudyMuscles]". That shows the body loads. It says nothing about what happens on the way there or just after. I want the rest of launch covered the same way: drive the program through Viewer.Do with steps, clicks and prefs, then read the screen text or the live components.

For loading, I step 16 frames and then 20 more and read the screen each time. That should catch "Loading Muscular System..." and the "is currently initializing" notice. By frame 100 the work should be done. Through the ReferenceManager on "RefMan" I can check that the definitions hash maps "100088" to text starting with "Deltoid\n", that pinManager has pin relations, that the timeline manager is initialized, and that the default gender is "female". Most important, the overlay must be gone once loading ends. So systemLoadBarBg must no longer exist, and no Text element may be left on screen.

The content choice comes from the host shell through the shared prefs key _load_content, with 1 for male and 0 for female. A test that only reads the gender string would miss a camera left on the wrong layer. So I also check the culling masks: 2049 for female and 1025 for male, on both the main camera and the main light. I check the female mask before switching too, so the round trip proves the switch goes both ways and not just once.

For the home buttons, a table pairs each button with the header its list should show, for example Actions with "Muscle Actions" and Attachments with "Skeleton Views". After each one I press HomeBtn and check that the home screen is back. The rows all run in one fresh start, so this also tests that going home resets things. Store and AccessHelp do not open lists, so I check them on their own: the store's definition header, and the About pane's "Check for Updates" button.

The rate dialog is the hard part, because it depends on how many times the program has been opened. That count lives in the prefs. So I need a helper that points PlayerPrefs at a given file and restarts the viewer, as a user reopening the app would. The first eight opens only step two frames, which keeps the test quick. The ninth full open must show no prompt and the tenth must show one. While the prompt is up, clicking Index must report "disabled:", so the home screen cannot be used under the dialog. Each answer needs the same starting state, so when the prompt first shows I copy the prefs file aside. "No Thanks" must clear the prompt and keep it away on the next open. "Remind me later." must clear it for this open only, after which StudyMuscles opens normally, and it must come back next time. "Yes, rate it!" must print an "open url: macappstore://" line, return to home, and stop the prompt for good.

Other files also need work for this. The harness probably needs the restart entry point and a settable prefs file path, and I should check whether they exist before relying on them. The temp prefs files are throwaway, but since each open reads what the last one wrote, the order of steps inside that test matters and must stay as written.